Several methods in the DorvoFen code copy a parameter or result into a throwaway local before using it: the xml argument in the call-description builders, mailTo, and values that are assigned once and then returned. These aliases add noise without changing behaviour. Remove them so the code reads directly, with no change in output.

In this file, GetCallDescriptionToOnlineHtmlMotag and GetCallDescriptionToOnlineHtml both start by assigning xml to a local xmlCallID. They check it with IsNullOrWhiteSpace, turn it into UTF-8 bytes and load it into an XDocument with PreserveWhitespace. Nothing reassigns xmlCallID, and both methods take xml by value, so the alias only adds one more name to keep track of. I'll use xml directly in the check and in GetBytes and drop the local. Behaviour stays identical: the same empty-string early path for null or blank input, and the same parsing for everything else.

The same pattern shows up in other classes in this namespace, and I'm cleaning those in the same pass. That covers requestBody, str, xmlStr, strTemp for mailTo, a DataSet that is constructed and then overwritten, a StringBuilder wrapping a single SerializeObject call, and locals that exist only to be returned. Because this is pure renaming, the existing outputs are what a test should pin down. The HTML for a sample CallID XML should match before and after, and null or whitespace input should still return an empty string.